When the mesh clean-up that removes empty faces (all three indices zero) and unused vertices runs in a 64-bit process, it does not test faces the way it does on x86. It should find and drop exactly the same faces whatever the process's pointer width.

Today cjh counts the faces in the vector at offset 12 with a 12-byte stride and walks them from last to first. It asks IsEmptySlot whether each one is empty and calls EraseSlot when it is. IsEmptySlot reads the face pointer at +12 with the process's pointer width. That matches the native 32-bit layout only on x86. In a 64-bit process it probably reads the wrong data, so real faces could be erased or empty ones kept.

Rather than change IsEmptySlot, which other callers may rely on, I read the base at +12 as a 32-bit int here. I step f times 12 bytes and compare the three uint indices with zero. The doc comment records the old x86 behaviour. Walking backwards keeps the indices not yet visited valid after each erase. Other users of IsEmptySlot still need a look. A test should build a mesh with a zero face between real faces, run cjh, and check that only that face and its orphaned vertices go, with the remaining faces renumbered.